Several actions in the main window's view model are broken or missing. The DPI benchmark, the service tests and the subscription renewal screen cannot be triggered from the UI, because the view has nothing to bind to. Some flows also call the wrong helpers. Picking a server country in simple mode should check that the account is linked. Activating a proxy profile should reload the proxy list. Dismissing a mandatory notification should send the access token and the notification id in the order the API client expects. These need to work reliably and stay disabled while something else is running.

Right now, picking a simple-mode country calls EnsureAuthenticatedAsync. Making a profile active saves the profiles and then calls SyncStateAsync. The unlinked-account branch calls RefreshSubscriptionsAsync. Mandatory notifications are fetched with GetNotificationsAsync and dismissed with DismissNotificationAsync(n.Id, accessToken, ct). OpenRenewalAsync is a plain private method, and nothing exposes the DPI benchmark or the service tests as commands. Other parts of this partial class already use the same targets I want here. The profile-clearing path calls ReloadProxyItemsAsync after SaveAsync, and RefreshAccountInternalAsync restores the stored session and applies the entitlement gates. So the calls in this file probably just point at the wrong helpers, and I am aligning them with those.

The dismiss call worries me most. If the id and the token are both strings, the compiler accepts them in either order. A swap like that only fails at runtime against the API. So I am putting the access token first, then n.Id, then the token for cancellation, and I will check the client signature instead of trusting the overload to catch a mistake.

For the missing UI entry points, I am using the toolkit's RelayCommand attribute with CanExecute predicates. Hand-written command properties would be the other option, but sibling parts of the class already go this way: DpiHeaderActionAsync and InstallAppUpdateAsync use the attribute. The existing RunDpiBenchmarkAsync takes a progress argument. I wrap it in a parameterless method named RunDpiBenchmark so the generated command does not collide with it, and it reports through ReportTestProgress. Its CanRunDpiBenchmark predicate blocks it while IsBusy or IsDpiBenchmarkActive is set. RunServiceTestsAsync sets IsBusy and runs the standard or the DPI-checker path depending on SelectedTestMode. Only the standard path gets MergedTargets. It clears the progress text on success, shows ExplainError(ex) on failure and always resets IsBusy in finally. Both test paths pass CancellationToken.None, so there is no cancel for now. I am renaming OpenRenewalAsync to ShowRenewalAsync and making it a command, which yields ShowRenewalCommand.

Knock-on work: the view's bindings have to use the generated command names. Anything that still calls OpenRenewalAsync must be updated. CanRunTests is defined elsewhere, and I still need to check what it requires. The predicates read IsBusy and IsDpiBenchmarkActive, so those properties need to raise CanExecuteChanged for these commands. Otherwise the buttons will not re-enable after a run, and I still need to look at how those properties are declared.

Tests should pin down these behaviours:
- Selecting a country triggers the account-link check with true.
- Activating a profile reloads the proxy items.
- The dismiss call receives the token and the id in the right positions.
- The service-test command leaves IsBusy false after an exception and puts the explained error in TestProgress.
- The benchmark command reports it cannot execute while busy or while a benchmark is active.